The XML serialization sample in Sample1 keeps its StreamWriter in a variable named `my`. That name says nothing about what it holds, which makes the example harder to follow for readers learning from it. The writer should have a descriptive name, and the sample should behave exactly as before.

In Sample1, a StreamWriter named `my` is created for "Order.xml". The serializer `xs` writes `myOrder` into it and then it is closed. Later the same variable is reassigned to a new StreamWriter for "OrderOverride.xml", which `xsNew` uses with the attribute overrides before closing it again. The name `my` reads like an unfinished prefix and hides the fact that it is a writer. I'll rename it `myWriter`. That fits the existing `my*` style in the file, such as `myOrder` and `myOverride`, and it sits alongside similar renames elsewhere, like `temp` becoming `name`/`response` and `myTable` becoming `employee`.

This is purely a rename. Every use has to change together: the declaration, both Serialize calls, both Close calls and the reassignment. Otherwise it won't compile. I'm keeping the explicit Close calls, together with the comment about flushing, rather than switching to `using`, so that the scope stays a naming cleanup. The FileStream `fi` used for reading is left as is. There is no behaviour to test. The check is that the sample still builds and still produces both XML files, with the same content as before.